A few level behaviours are off. Collecting a time star reuses a generic pop effect instead of a particle burst of its own. The level music (both the drumroll intro and the main track) and the victory sound ignore the player's volume setting. Also, when the countdown runs out, the remaining time can slip below zero instead of stopping at zero. I want the time star to have its own burst, every level sound to follow the volume setting, and the timer to stop at exactly zero.

Right now the test scene hands the TimeStar the shared `pop` prefab as its `popParticles`, so the level test can't tell a time-star pickup apart from any other pop. I'll give the star a dedicated TimePopParticles prefab in the scene setup. The time-star test will then check that a "TimePopParticles(Clone)" object exists after the pickup, next to the existing checks on the timePop sound and the star being gone.

For volume, the camera's music source and the win sound appear to play at whatever volume the source already has, regardless of the stored setting. The test sets the volume level to 0.5 through DataAdapter before loading the level. It then expects the drumroll source's volume to be 0.0625, and the recorded winSound play to be at 0.0625 too. The setting is therefore not applied linearly, and I need to confirm the curve the rest of the code uses so the music and the one-shot win sound share one mapping. The win sound should probably take the volume at the moment it plays rather than inherit it from the music source. I still need to check whether the main "music" clip that follows the drumroll keeps the scaled volume.

For the timer, GameController presumably subtracts frame time from `secondsLeft` with no lower bound, so it overshoots into negative values. I'll clamp it at zero. The win test will load a fresh level, set `secondsLeft` to 0.5, run 70 frames, and assert it equals exactly 0. That pins the clamp without depending on frame timing. Separately, the puzzle spotlight test should track both the x and z offsets in its min and max, since each axis should sweep the full range.